The migration SQL generator and its helpers use types and members whose names don't match what they hold. Column metadata is built as an "EntityOptions". Foreign keys live in an "EntityDefinition", where "Schema" holds the principal table, "KeyNames" holds the referenced columns and "ForeignKey" holds the ON DELETE action. A trigger is typed as a parameter definition. This makes the provider writers and the name validator hard to read and easy to misuse. I want these renamed to say what they are, with the generated SQL and validation behaviour exactly as they are today.

Today, when a table is created, each column goes through CreateColumnDefinition. It asks Builders.CreateColumn for an EntityOptions, sets its identifier, nullability and flags, and returns it to be added to tableMetadata.Columns. GetColumnType, MapExplicitStoreType and GetDefaultValueLiteral all take that EntityOptions. Foreign keys come from GenerateAddForeignKey, which asks Builders.CreateForeignKey for an EntityDefinition and fills it in. Its Schema property gets the principal table, either fully parsed or reduced to the escaped bare name, depending on Settings.GetQualifyPrincipalTableName(). KeyNames gets the escaped principal columns, and the property called ForeignKey gets the referential action from GetReferentialAction. The SQLite writer then appends foreignKey.Schema after REFERENCES and passes foreignKey.ForeignKey to its ON DELETE writer. That reads as nonsense unless you already know the mapping.

Nothing here misbehaves. The problem is the vocabulary. A reader of WriteReferencesClause or ValidateForeignKey would assume "Schema" is a schema name and "ForeignKey" is a nested key. The validator even labels the Schema check as "Referenced table", which shows the real meaning. So I want names that carry the meaning. The column type becomes TableColumn. The foreign key type becomes ForeignKeyDefinition with PrincipalTable, PrincipalColumns, OnDelete and an OnUpdate slot. The trigger parameter type becomes TriggerDefinition.

I could wrap the old types in new ones or add alias properties next to the old ones. That would leave two names for one thing and keep the confusing members reachable. A straight rename through every use is mechanical and keeps the object model unchanged. It also lets the compiler find every reference. The existing casts to NamedBase, TypedEntity and NameListEntity stay as they are, because the base classes don't change. GenerateAddForeignKey still sets both the TypedEntity identifier, from the parsed name, and the NamedBase identifier, from the constraint name.

The rename has to reach every place these types appear. That covers the return types of Builders.CreateColumn and CreateForeignKey, and the element types of TableDefinition.Columns and Indexes, so the list I create for foreign keys has to use the new type. It also covers the ForeignKey property that Statements.AddForeignKey's result exposes, the shared SQL writer's WriteColumnDefinition, WriteColumnNullability, WriteCheckConstraint, GetColumnCollation, WriteAddForeignKey, WriteInlineForeignKeys and WriteForeignKeyClause, the SQLite overrides, and the name validator. Many of these are protected virtual, so every provider subclass that overrides them needs the same signature change or it stops compiling. The SQLite writer casts the column to SqliteColumn, so that class probably has to derive from the renamed column type; I still need to check it. The Indexes property name is still odd for a list of foreign keys, but renaming it spreads wider, and I'm leaving it for now.

How CreateColumnDefinition copies the flags, with IsUnique taking IsIdentity, is not something this rename should touch. Its comment says GetColumnType reads those flags later. Whether that mapping is right is a separate question, and this work only changes names.

A test should show that the output doesn't move. It should cover CREATE TABLE with inline foreign keys and a standalone ADD FOREIGN KEY, with the principal-table qualification setting both on and off. The REFERENCES clause should name the same table and columns, and the ON DELETE action should be unchanged. Over-long referenced table and column names should still fail validation with the "Referenced table" and "Referenced column" messages.